The cone-building code in the path animation namespace is hard to read and maintain. The method that turns a list of rays into cones uses local names like mPrimitive, pmf, withRay, prt and mTest. The segment-to-cone helper uses diff, diffL, cd, mLen, transformMatrix and tryThis. None of these say what the values mean. There is also a duplicate `using System.Windows.Media;` at the top of the file. I want these locals renamed to say what they hold and the redundant using dropped, with no change at all to the geometry or output. Others need to follow and extend this code safely.

There are two places where cones get built. The first walks the rays list. For each ray it reads the direction's length into mTest, which is then used as the cone height. It builds a ConeDefinition and a Worlds.Primitive, and makes a translation matrix prt from the ray position. It combines a rotation with prt into withRay. It then adds a PositionedMaterialedWpfPrimitive to the wpfPrimitives of pmf and finally returns pmf.ModelGroup. The second helper takes a segment. It computes diff from tip to baseCenter, stores its length in diffL and normalizes it. It builds a ConeDefinition cd and a rotation from Vector3.Up to diff, and places the result a third of the way along, using mLen and transformMatrix. It returns tryThis paired with cd.

The logic works. The problem is that the names hide it. mTest is really the cone height, and an existing comment already says so. prt and transformMatrix are both pure translations. withRay and tryThis are the full transform. diff is a direction once normalized, and mLen is an offset. So I rename to height, primitive, primitives, translation, transform, direction, length, offset and coneDefinition. Using the same words in both methods means translation and transform mean the same thing wherever they appear.

Purely renaming is the right scope here. I could be tempted to fold the shared rotate-then-translate pattern into one helper, or to declare variables inside the loop instead of at the top. But either would mix restructuring with readability, and it would make review harder. The order of multiplication must stay rotation * translation, which the existing comment explains, so I leave the expressions untouched. The duplicate `using System.Windows.Media;` is harmless to the compiler beyond a warning. It is dead weight, so I drop the second copy.

I need to watch for collisions. A local named `primitives` or `translation` must not shadow a field or parameter that the method body relies on. I should check the class members before settling on those names. The word "length" in the segment helper should not clash with anything in scope either. Comments that mention the old meanings still read correctly after the rename. I only need to make sure none refer to the old identifiers by name. Since these are all locals, no callers or other files are affected. The returned Model3D group and the returned Tuple keep their types and contents.

A test should pin the behaviour down, ideally captured before the rename and rerun after. For a small set of rays, the cone-building method should yield the same number of children and the same transforms in its ModelGroup. For a segment, the helper should return the same matrix and the same ConeDefinition height and diameter. A zero-length ray or segment is an edge case worth including. That way any accidental swap of operands during renaming shows up immediately.